The report-position form no longer builds because its two account-group checks refer to CKonto.eZespol members that do not resolve. New report amounts should still default by account group: cost groups (4 and 5) to debit turnover, revenue (7) to credit turnover, and anything else keeps the CKwotaRaportuKs default. This needs to compile again without changing that behaviour.

In frmPozycjaRaportuKs, when a report amount is built for an account, there are two places that set TypKwoty from the account's Zespol. One handles a single chosen account (lKonto). The other runs in the loop that matches accounts by number (loKontoNr). Both switch on CKonto.eZespol.ZKosztyRodzajowe, ZKosztyFunkcjonalne and ZPrzychody. Those names probably no longer exist, because the other build fixes point to a renamed or reshaped model. I could bring the enum back, but that reaches into CKonto and its callers for a purely local need. Zespol is probably a plain number matching the chart-of-accounts group, so I compare against 4 and 5 for costs and 7 for revenue. The existing comment already explains what those groups mean.

The edge cases stay as they are. Any group other than 4, 5 or 7 falls through the Select Case and keeps the default TypKwoty, and both places get the identical mapping. I should check how Zespol is typed so the literal comparison works under the project's Option Strict setting. A test should cover both paths: an account in group 4 and one in group 5 get ObrotyWnKonta, one in group 7 gets ObrotyMaKonta, and, for example, group 2 keeps the default.